The wizard's step logic in the DataBinding class is full of bare numbers: 1 for the context step, 2 for the table, 3 for the layout, 4 for properties, up to 7 for the progress bar. Someone reading CanGoForward, StepBack or the layout commands has to count screens to understand them, and renumbering a step would mean hunting for every literal. The step numbers should be written as the named wizard steps already used elsewhere in the project. Behaviour must stay exactly the same: same navigation, same step counts per layout, same generating state.

Right now the class tracks navigation with an int, _currentStep, and a step count, NumPasos. Everything compares them against literals. The field starts at 1 and NumPasos at 5. CanGoBack is CurrentStep > 1. CanGoForward requires CurrentStep < NumPasos and a selected table, and for the Simple layout it also requires CurrentStep < 4. IsNotGenerating is CurrentStep != 7. The Simple command sets NumPasos to 4, while Hierarchical and Details set it to 6. All three then jump to step 4 when CanGoForward allows it. StepForward treats 1 and 2 specially, and from 2 goes to 3. StepBack goes from 4 straight to 2. GenerateCommand sets step 7 and resets to 1 in its finally block, and the constructor also sets 1.

The numbers aren't wrong. The problem is readability and fragility. The code comments already have to explain what each number means ("Stays 5 until a layout is chosen", "Step 7 makes IsNotGenerating false"). The project has the ePaso enum naming the steps. Its members appear to be Contexto, Tabla, Layout, Properties, ChildTables, ChildFields and ProgressBar. I'll confirm they are defined as 1 through 7 in that order, because the whole change relies on each cast producing the same integer the literal did. If any member is off by one, navigation silently breaks.

I considered changing CurrentStep and NumPasos themselves to ePaso. That would be cleaner in C#, but CurrentStep is exposed through data binding, and the UI probably compares it against integers to choose which panel to show. Changing its type would ripple into the markup and the data contract. Keeping the int storage and casting at each comparison and assignment keeps the serialized value identical and limits the edit to this file. NumPasos is a count that I express as "the last reachable step". So Simple ends at Properties, Hierarchical and Details end at ChildFields, and the undecided default is ChildTables. That reads reasonably, even though a count expressed as an enum member is a little odd.

I need to check the boundary semantics carefully. CanGoForward uses a strict less-than against NumPasos. With Simple, NumPasos becomes Properties, so forward is blocked at Properties, which matches the old 4. The additional Simple guard, CurrentStep < Properties, is redundant with that but I keep it unchanged. For Hierarchical and Details, forward stops at ChildFields. The generating state is reached only through GenerateCommand, not by stepping, so ProgressBar never has to fall inside NumPasos. The doc comment on NumPasos still says 5, 4 and 6. Those values still hold numerically, so the comment stays accurate, though I might later reword it to mention step names.

StepForward's fall-through when no table is selected at the Tabla step still runs the general increment after the if chain. That code isn't touched, so behaviour there is unchanged. StepBack's skip from Properties to Tabla keeps its guard on SelectedTabla. Besides this file, I should search for other literal step numbers, such as step comparisons in the view or converters. Those are outside this change but worth a look for consistency.

Tests should pin behaviour rather than names. Initial CurrentStep should be 1, with CanGoBack false. Choosing Simple with a table selected should land on step 4 with CanGoForward false. Choosing Hierarchical or Details should land on 4, with forward allowed up to 6 and not beyond. StepBack from 4 should return 2 when a table is selected. StepForward from 2 should go to 3. During generation IsNotGenerating should be false, and afterwards CurrentStep should be back at 1, even when generation throws.